The public constant in PlayerCollision for how long steering stays locked after a wall hit is called `clidTime`. The name is cryptic and does not say what it controls. It should have a descriptive name so that tuning and reading the loop-mode wall logic is clear.

PlayerCollision declares a public const float, set to 1.5f, that is documented as the number of seconds steering input stays locked after a wall hit. In the update path, while DataController's isLoopModeCollidingWall is true, timeSinceCollidingWall accumulates Time.deltaTime. Once it exceeds the constant, the timer resets and the flag clears. The behaviour is fine. The problem is the name `clidTime`, which is unclear and easy to misread. I'll rename it to wallLockTime so it matches its doc comment, and leave the value and the strict greater-than comparison exactly as they are.

Because the constant is public, other scripts may reference PlayerCollision.clidTime. I need to search the project and update every use, or the build breaks. Serialized data isn't a concern, since a const is never serialized. Nothing about timing changes, so any test should only confirm that the lock still clears after more than 1.5 seconds of accumulated time.